When several threads ask the marketing-campaign condition or action factories for the same id at once and it is not cached yet, each thread builds its own object. The later cache insert replaces the earlier one, so callers can hold different instances for one id. Each id should map to a single shared condition or action object. The companion converter in the Converters namespace has the same problem.

Today GetCondition and GetAction check ConditionsCache and ActionsCache without the lock and only take the lock to create and insert. Two callers that both miss on the same id both enter the locked block one after the other. Each builds an object through OrderFactory, applies Settings.FromString, sets Id and inserts it, and the second insert replaces the first. The first caller keeps an object that is no longer the cached one. The fix is to move the TryGetValue check inside the lock so the check and the insert happen as one step. Returning from inside the lock is fine because it releases the lock on exit.

One alternative is double-checked locking: keep the unlocked fast path and check again under the lock. I would rather not, because the cache is probably a plain dictionary, and reading it while another thread writes is not reliable. Taking the lock on every call is simpler and the cost is probably small. The converter's GetCondition and GetAction in the Converters namespace need the same change. Its comment that a cached instance is returned without reapplying settings should move inside the lock, and the comment about using the indexer to tolerate a duplicate creator becomes obsolete. A test should call GetCondition and GetAction concurrently with one id, check that every caller gets the same reference, and check that the factory runs once per id.